When a match win pushes a player past rank 1, the part of the XP reward left over for the new rank is wrong. The new rank then starts with the wrong progress and total XP. Promotions beyond the first rank should carry over exactly the unused remainder of the reward.

When a rank-up happens, RankUpCanvas takes the part of the reward that finishes the old rank out of Main.xpRewardThisMatch. For levelNumber above 0, it currently subtracts Main.xpRequired[levelNumber - 1] minus Main.lastXp. The xpRequired entries are cumulative totals, not per-rank spans. From rank 2 onward, the subtraction therefore removes the whole cumulative threshold rather than just the old rank's span. The span should be the difference between neighbouring totals, as the comment higher in the method already says. I compute that span, using 0 as the previous total when levelNumber is 1. I also notice that a second rank-up on the same component would resume the bar animation state. So I reset newRankBarAnim and delayBarAnim wherever the banner is reset.

The test should start at rank 1 with 40 XP, where rank 1 has a span of 50. It wins a bot match worth 60 XP and moves past the results panel. It then checks that the rank-up screen shows, the level becomes 2, total XP is 50, and xpRewardThisMatch is 50. It also checks that no exceptions were raised.